The profile wizard code is hard to follow because several local variables have names that say nothing about what they hold. The list of selected curves is called strCurveAl, the accumulated variable paths in GetTimeConfig are called als, and the field index used when reading saved settings back is called sett. Anyone checking how the config string or the selection is built has to trace each one to learn its meaning. Please give these locals descriptive names so the code reads clearly. Nothing the wizard does, saves, loads or plots should change.

Four places in this class use opaque local names. Two methods copy CurveList.GetSelectedCurves() into a List<string> named strCurveAl and then index into it. One fills _selectedCurves and sets plot labels. The other writes the CompSelection entry of the saved settings. GetTimeConfig gathers "$Var(*,component)" entries into a string named als, which becomes the VarPaths field. The method that rebuilds the dialog from a saved ConfigString walks the ';'-split pieces with a counter named sett. None of these is wrong, but each needs tracing before you know what it holds. The comments around them already explain the format, and the names lag behind them.

I will rename strCurveAl to selectedCurves in both methods, als to varPaths, and sett to iSetting. varPaths matches the "!VarPaths:" key it feeds, which makes the link between the accumulator and the output field plain. selectedCurves says what the list holds. The "i" prefix on iSetting marks it as an index into splitSettings, not a setting value. The related dialog classes are getting the same kind of cleanup (strT to sValue, tablT to title, sMid to sBlockID, nd/cs to node/nodeCase), so names across the project move in one direction.

I could also restructure things while I am here. The repeated Substring(IndexOf('=')+1) could become a helper, and the (string) casts on elements of a List<string> are redundant. I am choosing not to. Keeping this a pure rename means the compiled behavior is identical and a reviewer can confirm that by reading names alone. Structural changes to the parsing deserve their own review, and mixing them in would hide any behavior change among the renames.

The risk in a rename is a collision or a missed occurrence. selectedCurves differs from the field _selectedCurves only by the underscore, which is legal and does not shadow it. In the first method both appear next to each other, so I need to be sure that the Add call still targets the field and the read comes from the local. I also need to check that no other local named varPaths or iSetting already exists in those scopes. Every use of sett has to change, including the ones after the curve-set loop that feeds CurveList.SetSelectedCurves and before the final IsCheckAll read. The compiler will catch any I miss, because the old name will no longer exist.

Nothing outside these methods refers to the locals, so no callers change. The config strings they produce, meaning the Type, VarPaths, nStage, PlotTitle and YAxisNames fields and the CompSelection entry, must stay byte-for-byte the same. Saved settings written before the rename have to load after it unchanged.

For tests, I would pin down the exact string GetTimeConfig returns for a fixed variable name, component selection and stage count. That includes the '$'-prefixed VarPaths entries without the stage count and the profile entries that carry "$" plus the stage count. I would also capture the saved-settings string and check that loading it restores the same phase, basis, enabled buttons, selected curves and check-all state. Both results should match what the code produces today.